In the task list fragment, the field that remembers which row's detail was last opened is called `_counter`. It is not a counter. It holds the position of the last tapped row, and together with `Common._mClicked` it is used to ignore a repeated tap on the same row. The misleading name makes the tap-guard logic hard to follow and easy to break. The field should have a name that says what it holds, with no change in behaviour.

Today `_counter` is only written when a tap gets through the guard. In both detail-opening branches, the check `Common._mClicked == false || _counter != position` decides whether to hide the action bar buttons, store the position, set the click flag, clear `Common.closeDrawer` and run `ShowDetailCommand` for `ViewModel.TaskList[position]`. The offline branch uses the same check before showing the network error. Nothing increments it, so "counter" describes the wrong thing. The doc comment above the field already explains that it is a row position, so the name is what needs fixing. I rename it to `_openedPosition`. It stays a private int with the same default, so the first tap at position 0 still gets through only because `_mClicked` starts false, and that holds exactly as before.

This is a pure rename inside this one class. Every read and write changes together, and the conditions, the assignment order and the calls to `ShowErrorMessage` and `ShowDetailCommand` stay untouched. I also need to search this fragment for any other use of `_counter` outside these hunks, so none is left dangling and the build still passes. Because the field is private, no other file should refer to it. There is no new behaviour to test. An existing or manual check should still show that a second tap on the same row is ignored, while a tap on a different row opens its detail.